The editing-state enumeration that tells a document form whether it is creating a record, editing one or only displaying it is referred to by many different member names across forms. This receipt form uses NoveData and OpravaDat, while other forms use Pridani, OpraveniZaznamu, VytvoreniOK, OpraveniOK, NacteniOK, PoradaDobrySeznam or PoradaNovyZaznam. Each form should instead use one shared name per state: create, edit and display. The receipt form's behaviour must stay exactly the same in each state: which sources load, which buttons are enabled and which actions run.

This receipt form decides almost everything by comparing StavEditace with TypPraceSDatyEnum.NoveData or TypPraceSDatyEnum.OpravaDat. The KliceObjednavekKNacteni setter calls NactiObjednavky only in the new-data state. PoNacti runs NactiVP, NactiObjednavky, NActiZDL, NactiObjednavkuDoslou, the order lookup from the raw parameter and NactiInventuru when the form is creating or editing. PriAktualizaciMenu enables each button under its own rule: some buttons in both states, the ZDL and VY loaders only for new data, and the invoice and service-order buttons only when editing. The click handlers repeat the same checks.

The problem is naming, not logic. The same three situations (creating, editing, showing) go by different enum members in different forms. The dispatch-note form uses VytvoreniOK, OpraveniOK and NacteniOK. The received-invoice form uses Pridani and OpraveniZaznamu. The quote form uses PoradaDobrySeznam and PoradaNovyZaznam. It is probably unclear to anyone reading these forms whether the names are different states or the same one, which makes the checks easy to get wrong. The other forms are moving to Zalozeni for creating, Oprava for editing and Zobrazeni for display. This form has to follow, so that it still compiles and says the same thing in the same words.

I do a strict one-to-one rename, NoveData to Zalozeni and OpravaDat to Oprava, and touch nothing else in each condition. It is tempting to fold the many repeated "create or edit" checks in PoNacti into one block or a helper. That would change the shape of the method in the same step as the vocabulary, and the rename should be easy to verify on its own. The asymmetries are also deliberate and must survive the rename. The setter loads orders only when creating. The ZDL and VY click handlers and their buttons apply only to a new receipt. The invoice action and service-order button are edit-only, to match what PriAktualizaciMenu enables. The pairing-with-invoice button still also needs SupervisorKlasikCore.Nastaveni?.DetailniParovani to be true.

One spot needs extra care. The invoice handler checks the state of the opened invoice form, not of this form. In one branch it calls fakturaform.NactiPrijemky only when that form is in the create state. In the other branch it calls it only when that form is in the edit state. Both comparisons must map to the matching new member on the invoice form's own StavEditace. They must not be unified or swapped. The guard for a null Doklad in NactiObjednavky and in the handlers stays as it is.

The enum definition itself and every other form that still uses an old name also need attention. I have to check across the project that no comparison against NoveData, OpravaDat or the other legacy names remains. I also need to confirm that each old name maps to the state it actually meant. For example, the dispatch note's NacteniOK corresponds to display, and the quote's PoradaNovyZaznam, passed to RadaDokladu.DejVychoziRadu, corresponds to creation. Anything that stores or serialises the state as a number probably needs a look too, in case the enum's values change.

A test should pin down, for each of the three states, which buttons PriAktualizaciMenu enables on this form. It should check that PoNacti calls the loaders only when creating or editing, and that setting KliceObjednavekKNacteni triggers order loading only when creating. It should also check that TlacitkoNactiVY and TlacitkoNactiDL act only on a new receipt that has a Doklad.